The Android share button's one-time star reward is not covered by any test. Nothing checks that the reward waits for the share service to confirm the share, that the player save records the share, or that a second share does not pay a second star.

On Android, pressing the share icon in the equip panel should start a share through AndoridSDK. The star should come only when the SDK calls back to say the share happened. If the star were granted on the press, or granted again on each later share, players could farm stars. The guard is probably the hasShare flag in the saved player data, so the test needs to read that save back and check the flag is set.

I'll write a test that sets Application.platform to Android and attaches BtnShare to a PanelEquip child. It then presses FirstShareIconCli and runs a few frames, then asserts that Stars[2] has not changed. Next it calls AnswerShared on the SDK, expects exactly one more star, and reads PlayerDataOperate to find hasShare true. A second press and answer must leave the count at before+1. This depends on the test SDK being able to simulate the callback; I still need to check that AnswerShared exists on it or add it.